In the RSF OQN transmission code, the process-type code picked from the Dialyse flag is held in a variable named just `td`. The name says nothing about what it holds, and the same vague-name problem exists in the other MCO upload controls. Rename it to say what it holds, so the call that builds and sends the zip reads clearly, with no change in behaviour.

Right now the code takes `Cst.MCO.CodeTypeProcessRsfOqnDia` when `trsurl.Dialyse` is true and `Cst.MCO.CodeTypeProcessRsfOqn` when it is not. It stores the result in `td` and passes that into `DruidesInfos.TransSrv.GenerationOutZip` as the process-type argument, next to `trsurl.Dialyse` itself. Reading `td` there, it is unclear whether it is a date, a type or something else. So I'll name it `codeTypeProcess`. That matches the `CodeTypeProcess...` constants it picks between and the way the other controls name this value. I'm bringing those controls' short or misleading locals into line in the same pass.

This is only a renaming of locals, each inside its own method. The ternary, the argument order, the `ContinueWith<Task>` continuation and the comment about facilities still going one at a time all stay as they are. I'll check there is no other `td` in scope that the rename could shadow or collide with. It also needs no new test beyond the build passing. If there is an existing test of the RSF OQN send, it should still see the Dia code when Dialyse is set and the plain code when it is not.